When a warehouse in-bill is made from an approved purchase arrival notice (purchase bill) and then approved, the notice's line should count as received. Its finished quantity should go up, the goods should land in stock, and the line should drop out of the list of open purchase-bill lines. If that approval is taken back, the line should be open again with its full quantity. Nothing checks this chain today, so a break would go unnoticed. Notices would then stay open after receipt, or stay closed after a reversal, and the arrival workflow would be wrong.

The chain I care about starts at CG_PurchaseBillManager.GetNoFinishCG_PurchaseBillDtl. Called with the "4" type and the true flag, it lists the open lines of an approved purchase bill. Those rows are what the in-bill screen copies from, through the CK_InBillView setup that the 019 script refers to. The in-bill line only knows where it came from through the four Rel* columns it receives: RelBillTableName, RelBillID, RelInBillID and RelSysNo. So the first thing to pin down is that the source row carries them and that they point at the purchase bill itself. That means "CG_PurchaseBill", the bill's PurchaseBillID, its internal id, and the line's SysNo. If any of these were null or pointed at the purchase order instead, the approval step could not find the notice line.

The second half is what approval of CK_StorageInBill does with those references. Probably a procedure or trigger resolves the Rel* values back to CG_PurchaseBillDtl, raises FinishQuantity, and books stock into CK_GoodsStock. Un-approval should undo the finish. I am not driving the in-bill through its own manager. I will insert the header and detail rows directly, with RatifyState 1 and the Rel* values taken straight from the source row. That keeps the test about the approval path rather than the entry screen. It also mirrors exactly what the view would hand over. The header uses InBillTypeID 6 and the line a distinct batch, P16F, so the stock assertion can't be confused with other rows.

The setup has to be real. I save an order for 5, ratify it to 3, then build and ratify the purchase bill from it using the existing helpers. That way the notice line is genuinely open before the in-bill exists. I use db.Ratify for both directions, 3 to approve and 1 to take it back, because that is how the other tests move state.

The assertions should hold these points. After approval, FinishQuantity on the bill line is 5 and stock for batch P16F sums to 5. The open-lines query also returns no rows for that bill. After un-approval, FinishQuantity is back to 0 and the line reappears with NoFinishQuantity 5. I am deliberately not asserting stock after the reversal here, since what un-approval does to CK_GoodsStock is a separate question that still needs a look.

The sales side has the same shape: XS_SalesBill feeding CK_StorageOutBill. I want a matching test there that also checks proc_CK_PlanOut drops and re-lists the notice. The barcode label test depends on whatever LabelConfig.PaperRows and PaperColumns an earlier test left in those statics. I will set both to 1 there so the order of the tests doesn't matter.